When a scene loads and a GO_TO action fires from a ParameterChecker right away, the level manager starts its fade-out before the scene's fader has run its own start-up fade-away. The fade-out is then lost or overridden, so the scene switch can fail to happen. The fade-out should always run after the fader's start-up, and the scene load should complete.

Right now LevelManager calls fadeController.Fade() directly in the same frame the request comes in. When a fader and a checker wake together at a scene's load, the checker can ask for the load before the fader's Start has run. Start then calls FadeAway and overrides the fade we just began, so FadeDone probably never fires and nothing loads. I could change the order of Awake and Start across the scripts, but that is fragile. Waiting one frame in a coroutine before calling Fade is simpler, because by then every Start has run. The listener is still removed and added again before the wait, so a second call during the fade still loads only once. I do need to check whether two calls in one frame start two coroutines and call Fade twice.

The flow test has to cover this case. For GO_TO actions it creates the fader before the checker, to match a real scene load. Since the load now happens after a fade that starts one frame late, a fixed single frame is no longer enough. The test waits until Loaded is non-empty and then asserts on the scene name. The other actions still wait one frame.